The calendar control in Penguin.Controls has two problems. Clicking a day that has a PDF throws if nothing has subscribed to DateChanged. Resizing the control leaves the back buffers at their old size, so painting is wrong. It should survive an unhandled click and repaint correctly after any resize.

Right now the mouse handler checks whether the click point lies inside a day's rectangle. If it does, it calls drawControl(2) and then invokes DateChanged with SelectedDay as the sender, without checking for subscribers. The comment there even admits that a handler has to be attached before a PDF day can be clicked. With no handler, the invocation hits a null delegate and throws. I'll guard the call with a null check so the event only fires when someone listens, and reword the comment to match. The redraw still happens either way.

The second problem is that OnPaint only copies the back buffer, and the buffers are not rebuilt when the size changes. I'll override OnResize to call RecreateBuffers before base.OnResize, so anything reacting to the resize already sees buffers of the right size. I still need to check that RecreateBuffers copes with a zero-size client area, for example when the control is minimized. Tests should confirm that clicking a PDF day with no handler does not throw, that the handler still fires with SelectedDay when one is attached, and that painting after a resize fills the new size.